Opening a saved archive CSV in the app does nothing useful today. The file's lines are read and thrown away, and the log still says the archive was loaded. Users need to reopen an archive they saved earlier and see the same records in the table. A malformed or foreign file should be rejected with an error message and should leave the current archive untouched. Channel values that are absent from the file should stay empty rather than become zeros.

The open-file handler calls File.ReadAllLines, discards the result, refreshes the grid and logs "Архив считан из файла" no matter what happened. There is no parser on the device class to turn the text back into records. I want a device-level ReadCSV(path, out message) that mirrors SaveCSV. It returns false with a reason when the file does not parse, and the handler shows that reason in a MessageBox and logs the returned text. Putting the parsing next to SaveCSV, not in the window code, keeps it testable without WPF and keeps it in step with the exporter's format. The exporter writes a header like "CH4, %НКПР;Заряд аккумулятора" and rows such as "29;PD;01.01.2024 10:28:00;-;12.9;80;23;101.32".

For edge cases, a rejected file must not touch the records that are already loaded, so I parse into a temporary list and swap only on success. Channels the file lacks must come back null. Ch_6_Concentration is the case to check after a round trip. The test should load the archive from the device and snapshot the rows. It then feeds a bad file with a different header and expects false and no change. Finally it saves, clears, reloads, and expects the same ID, event, date, status, concentrations, charge, temperature and pressure. Separately, I also guard the progress bar against a zero expected byte count.